In the MyTouch29 touch handler, a touch that begins on empty space can still drive the Moved, Stationary and Ended logic. It either throws a null reference, when no earlier touch ever hit anything, or acts on the object picked by an earlier touch. That makes objects move or react to gestures that never touched them. The wanted outcome is that a touch whose start hits no collider does nothing for the rest of its gesture. Sibling touch scripts should behave the same way.

Right now `g` and `t` are set only inside the Began branch, and only when `Physics.Raycast` hits something. A miss leaves `g` untouched. The Moved, Stationary and Ended branches then read `g.name` with no guard. If no Began has ever hit, `g` is null and the first `g.name` access throws. If an earlier touch did hit, these phases act on that stale object. That could mean rotating or moving a piece, or triggering one of the named UI objects like "next" or "replay". The comment above those branches describes this carry-over plainly.

My fix clears `g` to null at the start of Began, just before the raycast. A miss then leaves null instead of the old value. I also add `g != null` as the first check in each of the three phase conditions, so `g.name` is never read on null. I considered a separate hit flag, but `g` already carries the needed state, so nulling it is the smallest change. I leave `t` alone, since every use of it sits behind the new guard. I update the comment to match.

The same pattern exists in the other MyTouch scripts, and I apply the same two-part change to each. A test should start a touch on empty space, drag it and release it. It should check that nothing is thrown and no object moves. It should also run that test right after a touch that did hit, to confirm the old object is not reused.